In the edit-database-alias form, when an alias already points to a catalog, the database box shows that catalog's caption instead of its stored name. If the user saves without touching that box, the caption text is saved as the database name, so the alias silently stops pointing to the right catalog. Saving unchanged text should keep the original catalog.

When the form loads an existing alias, it looks up a display name (uniquename) for the stored databaseName. If one is found, it puts that into comboDatabaseName.Text. On save, a selected CatalogDescriptor yields its UniqueName. Otherwise the typed text is used unchanged. If the user never picks an item, SelectedItem is probably null and the displayed caption is written back, which replaces the real name. The fix is to remember the pair at load time. One field holds the caption shown and the other holds the name it stands for. In the text fallback, if the text still equals the remembered caption, I swap in the remembered name.

I prefer this to selecting a matching item in the combo at load. The items may be missing, or all removed when enumeration fails, so a plain text comparison is more reliable. The pair stays null when no caption was substituted, so typed text is unaffected. If the user edits the caption, the edited text is used as before. If the text still equals the caption, the substituted name goes through the existing empty-name check, so I need to confirm databaseName is never empty there. Tests should cover these cases: an unchanged caption saves the original name, edited text saves as typed, and an explicit selection still wins.